Three small bugs in the particle/sprite code need fixing. Enemy-bullet aftereffects only ever get whole-number rotations. Creating point sprites adds the last sprite to the list twice. The model-drawing effect always turns fog on, even when fog is supposed to be disabled. Each should behave as intended so visuals are varied, sprites aren't duplicated, and the fog setting is respected.

The aftereffect rotation is computed as randomizer.Next(-100, 100) / 10. Both operands are ints, so the division truncates and rotation only takes integer values. Making the divisor 10f gives a float result with tenths. The same pattern exists for player bullets elsewhere and needs the same fix.

After the loop that builds point sprites, there is a stray myPointSpriteList.Add(pointSprite) outside the loop. It re-adds the last sprite, so the same object appears in the list twice and is probably updated and drawn twice. I'll remove that trailing add rather than deduplicate later. A test should assert that the sprite list has no duplicate entries, for example that Count equals Distinct().Count().

In the draw setup, effect.FogEnabled is hard-coded to true. It should take the existing fogEnabled value so turning fog off actually takes effect. Fog color and range stay as they are.